The name-conflict validation rule throws an exception when a controller reports a firmware string that is not a plain dotted version, such as one with a prefix or suffix. It should pick out the version number, and if the string has none, report no conflict instead of failing.

Today IsControllerVersionEnableForConflict builds a System.Version straight from deviceController.FirmwareVersion and compares it with 8.5.0. Even the doc comment admits the constructor throws when the string is not a bare Version. Real firmware strings probably carry extra text, so one such controller makes the whole validation throw. I could use Version.TryParse on the whole string, but that would still reject strings that have a prefix or suffix. Instead I take the first run of two to four dot-separated numbers with a regex, TryParse that, and return false if nothing matches or parsing fails. An unknown version then means no conflict is reported, the conservative outcome, and I update the comment to say so.

One edge case still needs checking. A value like "1.2.3.4.5" matches its first four parts. Also, if FirmwareVersion can be null, Regex.Match throws, which I still need to confirm. Tests should check that "V8.5.0" reports conflicts, that "8.4.9-beta" does not, and that a string with no numbers returns false.